Two things are wrong with the mosquito. When it reaches the player it starts attacking but does not keep attacking while the player stands still. It also starts chasing whenever its sight ray hits anything on the Default layer, so it chases a player hidden behind an object in between. An attack should last until the player moves away, and the mosquito should chase only when it actually sees the player.

When the mosquito gets close enough, the code sets isAttacking, sets the animator's "isAttacking" flag, and then places the mosquito one unit from the player along the approach direction. That offset probably puts it outside the range the attack branch needs on the next update, so it falls back to following or leaving and the attack flickers off even though the player never moved. I'll snap the mosquito onto the player's position instead. The distance is then zero, and the attack holds until the player moves beyond the threshold. The else-if on distance > distanceThreshold stays the same.

For sight, the raycast starts one unit toward the player and half a unit up, and is masked to the Default layer. Right now any hit counts, so a wall or a level trigger between the two still calls StartFollowingPlayer. The mask alone can't fix this because the obstacles share the player's layer, so I'll also require hit.transform to be playerReference.transform. The debug ray and the log of the hit name stay as they are. A test should check that "isAttacking" is still true 30 frames after the attack starts with the player still. A second test should put an object between the mosquito and the drop, then check that the sighting still happens but isFollowingPlayer stays false.